The Android project no longer builds against the app's current dependencies. The push-listener service still uses an old service-locator namespace, an old path to the message constants and an unused current-activity plugin. It needs to compile so the app can launch and be tested again.

When a push arrives, this service posts the "ticks:ids" payload through MessagingCenter under Constants.Messages.IncomingPayloadReceivedInternal. The UTC ticks prefix keeps repeated ids distinct. If that fails, it resolves IServiceLog through Microsoft.Practices.ServiceLocation and logs the exception. The locator package now lives under the CommonServiceLocator namespace, so the old name no longer resolves. The Plugin.CurrentActivity using is dead weight, and another service file drops it too. The message class is probably reachable as plain Messages now, but I still need to confirm where it lives.

I'm only changing references, not behaviour. The message key, the payload format and the logging call stay the same, so subscribers still match. A test should check two things: a received payload reaches a subscriber as "ticks:ids" under IncomingPayloadReceivedInternal, and an exception in that path gets logged through the resolved IServiceLog rather than crashing the app.